The guestbook caching code still refers to the `RelativelyStable` expiration period. That name does not match the period names the rest of the caching code now uses, such as `RelativelyStatic` and `UntilChanged`. It should use the current name so the project builds and guestbooks keep their relatively long-lived cache period.

Today, updating a guestbook writes it to the provider and then replaces the cached copy through `CacheRepository.AddOrReplace`. `GetGuestbook` loads from the provider on a miss and caches the result with `CacheRepository.Add`. Both calls pass `CachingExpirationTypes.RelativelyStable`. The other callers I'm touching pass names like `RelativelyStatic`, `UntilChanged`, `SingleObject` and `UserModifiable`. So the expiration enum is probably settling on `RelativelyStatic`, and this file is one of the places that still uses the old spelling. I'll switch both calls to `RelativelyStatic`. I won't keep an alias member, because two names for one period would let the drift come back. The rest of the solution probably needs a search for any leftover `RelativelyStable` or `UntilChange`.

Behaviour otherwise stays the same. `Add` skips storing when a fresh entry is already held, and it stores nothing for a null guestbook, so a missing guestbook is looked up again on each miss. `AddOrReplace` always overwrites, except that a null value removes the entry. A test should check two things. First, a read right after an update returns the updated guestbook. Second, a real-time read skips an entry that is past its period.